Nothing in the test suite checks how a data file's database-info rows are read. A wrong password should come back as the distinct invalid-password error, not a generic database error, and the right password should yield the template's current data-file version. Both behaviours need a test.

The info dataset's FillViewDataSet catches OleDbException and looks at the first error's NativeError. If it equals the Jet "Not a valid password" code, it throws DatabaseInvalidPasswordException. Every other failure becomes DatabaseErrorException. Nothing pins this split, so if the native code constant were wrong, every bad password would quietly turn into a generic error and the password prompt would probably never show. I also want to pin the version stamp: the template's 'dbversion' row should equal CURRENT_DBVERSION. That way a template change without a matching constant bump gets caught.

I'm adding a fact to DataSetsTests. It uses TestFiles.Template and Connection.GetConnectionString, as the permissions test beside it does. It first asserts the password "zle" throws DatabaseInvalidPasswordException. Then, on the same dataset instance, it fills with "dratara" and selects Key = 'dbversion'. It parses Val as an integer and compares it with the constant. Filling twice also covers the static table adapter getting its connection string reset between calls.